When prior DISBS mappings are carried forward, existing prior links are looked up and calculation-table items are matched by the wrong key. Mappings get skipped or linked to the wrong item. Each mapping should match on its own DISBS item and its CTC item's calculation item, so links come out correct.

In the loop over disbsMaps, the code finds priorMaps by comparing each prior map's CTCItemID to disbsMapping.PreviousCTCItemID. It then picks CTDISBSItem from ctDISBSMap with the same comparison. That ties both lookups to the previous CTC item ID. But a prior link belongs to a DISBS item, so the existing-link check should compare DISBSItemID with disbsMapping.DISBSItemID. Otherwise the "keep unless overwrite" rule skips or reprocesses the wrong mappings. The calculation-table entry is keyed by calculation item, so it should match CalculationItemID against disbsMapping.CTCItem_CTCItemID.CalculationItemID.

The fix is limited to these two predicates. The overwrite logic and the null-skip stay the same. CTCItem_CTCItemID could be null for some mappings. I need to check whether that navigation is always loaded, or a null reference appears here. SingleOrDefault also throws if several ctDISBSMap rows share a CalculationItemID, so I should confirm that key is unique. Tests should pin three things: a mapping with an existing prior link on the same DISBS item is skipped without overwrite, it is processed with overwrite, and the resolved CTDISBSItem is the one matching the calculation item.